The joystick controller scripts have a public method named moveHorseWithRotation, but it steers the player character, not a horse. The misleading name confuses anyone reading or calling it. Rename it to describe what it actually moves, consistently across both joystick controllers and their comments.

In this mouse/touch joystick script, the Update path checks whether the pointer is in the left quarter of the screen. If it is, it moves the stick graphic and calls moveHorseWithRotation. That method rotates `player` around its up axis by joyDelta.z * speed * 10 and moves it along the player's forward. It drives `player`, so "Horse" is a leftover name that misleads. I'll rename it to movePlayerWithRotation and leave the behaviour exactly as it is.

The touch-only joystick script has its own method with the same old name, one call site, and a comment in moveJoyStick that mentions it. All of those need to change together so the two controllers stay consistent. Because the method is public, I still need to look for anything else that calls it by name, such as other scripts, SendMessage strings or UI event bindings in scenes. Those would break silently. A test only needs to confirm that stick input still rotates and moves the player the same way as before.